Several IDE behaviours are out of step with what the user sees. Building saves only the file open in the code editor, so unsaved designer windows and their event handlers do not reach the build. Dragging a control from the toolbox passes its type as plain text, so a text box on the design canvas can swallow it as typed text. After moving or resizing a control on the canvas, the property panel still shows the old position and size. When the IDE writes a file that is open in the editor, the editor keeps its old text, and a later save can overwrite the new content.

Today SaveOpenCodeFile writes ScriptEditor.Text to _currentCodeFilePath and does nothing else. A build therefore compiles whatever designer state was last saved. I want it to call SaveProject after writing the editor file, which should save the designer windows and generate their event stubs. The order matters: the editor's edits go to disk first. Saving the project then writes XAML and code-behind that may be the file open in the editor. I need a way to detect that case, so I'm adding IsOpenInEditor. It compares Path.GetFullPath of both paths case-insensitively and returns false when no file is open. Each writer, such as window XAML saving, GenerateEventHandlers and the project info dialog, then pushes the written text back into ScriptEditor. GenerateEventHandlers should also start from the editor text when the file is open, so unsaved edits are kept.

The toolbox drag currently calls DoDragDrop with a bare string, and SimWindowClient_Drop reads DataFormats.StringFormat. Any TextBox under the cursor recognises that format and takes the drop as text. Filtering inside the text box would be fragile. A private data format string works better: the toolbox wraps the type in a DataObject under ToolBoxDataFormat, and the drop reads only that format, so text boxes ignore it. The text box may still mark DragOver as handled and refuse the drop. For that reason the canvas needs a DragOver handler registered with handledEventsToo, which sets Copy when the format is present. That handler lives with the window's constructor code.

For the property panel, I hook Thumb.DragCompletedEvent on the adorner when it is created. Adding a handler on the adorner catches every resize handle without touching DesignerAdorner itself. The handler calls RefreshPropertyPanel(ctrl). For moves, SimWindowClient_MouseLeftButtonUp refreshes only when _moveMode was set and a control is selected, and it checks this before clearing the flag. A plain click therefore does not rebuild the panel, and a refresh on every MouseMove would be too costly.

Tests should cover four things. A build saves designer changes and the new stubs. Dropping a toolbox item onto a canvas text box creates a control and leaves the text box's text unchanged. After a drag-move or a handle resize, the panel's position and size match the control. With the code-behind open, generating handlers keeps the unsaved edits and the editor shows the result. IsOpenInEditor should also be checked for an empty current path and for paths that differ only in case.